Several loyalty and virtual-receipt flows on the POS can leave the cashier stuck or crash the sale when an external service call fails. If the loyalty Super card set-transaction call throws, the waiting screen stays open. If virtual receipt generation throws, its progress window never closes. A card-info response that comes back without a status object causes a null reference. The account-info lookup after a QR scan also sends the raw scan buffer where the card number belongs. Service failures should be logged and treated as "no response", the waiting windows should always close, and the lookup should send the card number.

The set-transaction path opens a wait window with StartUp, builds the payment and item data from the draft, calls the loyalty service with draft.Ptr and the total, and then calls SpeedUp, Hide and Close. Nothing protects that sequence. Any exception, from the service or from building the input arrays, skips the close calls and leaves the modal wait window on screen. The virtual receipt path has the same weakness. It shows w2, fills PDFVReceiptAdditionalInfo and the items, calls SET_VIRTUAL_RECEIPT_BILL, closes w2 and then reads Responce.IsOK directly.

In both places I'll wrap the work in try/catch/finally and move the window teardown into finally, so it runs whether or not the call succeeds. The code after the set-transaction call already handles the failure case with its check on this.cardSetTransactionResponce == null. So in the catch I set that field to null and log the card number and the exception message. The later branch then reports the failure the usual way, and I don't need a new error path. A second dialog or a rethrow would go against how the code already signals failure.

For the virtual receipt, Responce is declared inside the block that will become the try. I move the declaration above the try and initialise it to null so it is still in scope afterwards. resultOperation becomes Responce != null && Responce.IsOK. A thrown exception then shows up as a false result, and the STOP action log still gets written. I'll update the comment to mention the no-response case. The PDF result's own error state is still not checked, as the existing comment says.

The card-info check compares Status.statusId with -20999 and assumes Status is always present. A response without a status would throw there. A null guard keeps the -20999 "identified despite error" rule for real statuses and lets a missing status fall through to the checks that follow.

In the QR account-info call, parser.Buffer is currently passed in the card-number position. I'll pass this.cardNumber instead, which I expect holds the identified card by that point, though I want to confirm where it gets assigned on the QR path. LoyaltyScan should keep logging parser.Buffer, because that is the raw scan.

Tests should check the following. When the set-transaction service throws, the wait window closes and the flow reaches the null-response branch. When SET_VIRTUAL_RECEIPT_BILL throws, w2 closes and the method reports false. A card-info response with a null Status does not throw. A -20999 status still returns true. The account-info request carries the card number rather than the raw buffer.